In the continuous measurement panel, a run can only be written to disk automatically when it stops. There is no way to save again after changing the T0/T1 window, or after reopening a file with 開く. With auto save turned off, a finished run can't be saved at all. Users need to save the current run on demand, keeping its original date.

Today the continuous measurement box has 開始, 停止 and 開く buttons, and the only path to a CSV is the save that happens when a run stops, which probably depends on Params.autoSaveFlag. Changing contMeasT0/contMeasT1 only updates the rate label. A file loaded through uptake.ReadFromFile cannot be rewritten with a new window. When auto save is off, a stopped run is simply lost. I'll add a 保存 button next to 開く, wire it to a click handler, and disable it together with the start and open buttons while a run is in progress. That way a half-finished buffer can't be written. Re-enabling it on stop probably belongs in contMeasStop, which still needs a look. Saving a reopened file should rewrite that same file rather than create a new one. The first header field has to keep the run's own value, presumably its date, while the window fields take the new T0/T1.

The test loads the earlier saved file through the private uptake field, as 開く would. It then sets T0=20 and T1=100 and saves. It asserts that header field 0 is unchanged and that fields 2 and 3 read "00:20" and "01:40". Next, it turns autoSaveFlag off, starts and stops a run, and checks there is still a single S*.csv. After pressing 保存 it checks there are two.